Building the form tree fails with a duplicate-key error when two different group and form-code pairs happen to run together into the same text, for example group 1 with code "2A1" and group 12 with code "A1". The same overlap can make a lookup by task id and form code return a form from the wrong group. Each group and code pair should map to exactly one distinct entry.

Right now _formCodeFinder is filled while the tree is built, using the group key followed directly by form.Code. The lookup by task id and form define code builds its key the same way, from taskId plus formDefineCode. With no boundary between the number and the code, the pairs (1, "2A1") and (12, "A1") both become "12A1". During tree building the second Add throws, so the whole tree fails to load. If a collision slips past that, the TryGetValue lookup can return a form from a different group. This only shows up when a code starts with a digit, which is why it is easy to miss.

I will put a "|" between the group id and the code, both where the dictionary is filled and where it is read. The two places have to build the key in exactly the same way, or every lookup will miss. I also need to check whether anything else in the project builds or reads keys for _formCodeFinder, and I will update its doc comment. The group id is a number, so it probably never contains "|". That means the first "|" always marks the boundary, even if a form code itself contains one. A test should build a tree with groups 1 and 12 holding codes "2A1" and "A1". It should confirm that building does not throw and that each lookup returns the form from the right group.